The "wait N" command read from standard input depends on the machine's locale. On systems where the decimal separator is a comma, "wait 0.5" either is reported as unknown or waits the wrong time. Scripted action sequences should give the same results on every machine.

The driver reads lines from standard input and matches them against patterns. The "wait" case parses its argument with float.TryParse, which uses the current culture. Under a locale like Spanish or German, "0.5" parses as 5, because the period is the group separator there and float.TryParse allows thousands separators, so the guard is true. Engine.Wait then receives 5 instead of 0.5. Depending on the culture's group-separator rules, the string might instead parse as a different value. Either way, the same script behaves differently from machine to machine, so any expected-output comparison breaks.

I'll pass CultureInfo.InvariantCulture to the TryParse call, using the overload that takes a format provider, and add the System.Globalization using. I won't change the process-wide culture, because that would affect every other formatting call. The Console.WriteLine status line still formats with the current culture, which probably needs a look too. A test should run "wait 0.5" under a comma-decimal culture and check that it waits half a second and is not reported as unknown.